The run's asset setup still builds the map's non-battle rooms itself: the treasure, shop, a Wanderer scenario and an orb minigame, plus a blank room background and bouncer. These are thin placeholders with empty doodads and no pegboard frame, kept apart from the rooms that actually use them, so the map's rooms can't be set up properly. The rooms' map data should belong to the rooms' own assets. The run setup should keep only the battles and the terms the run's scenes show, and the map controller should draw its rooms from the real room assets.

Right now CreateRunAssets does two jobs. It fills the battle pools (easy, random, elite, boss) and the run's terms. It also makes MapTreasure and MapShop, a one-entry MapScenarios list holding a "Wanderer" scenario, and a MapMinigames list holding an orb minigame that is handed the DeckManager. It also creates MapBackground and MapBouncer as bare assets with a blank sprite. The map controller builds each BackgroundData from that background and bouncer. It gives the scenario and peg-minigame pegboard frame arrays empty arrays. So the rooms it reaches are stubs: no doodads, no frame, and a bouncer that has nothing to do with the minigame's own.

The rooms are really their own concern. The minigame already has a bouncer prefab of its own, and the scenario and minigame rooms need a pegboard frame. I could fill in more of the placeholders here. I'd rather not, because that would split each room between two places and keep growing the run assets. Instead I'll take all the room map data out of this file: the six properties, the code that builds them, and the now unused Data.Scenarios and Peglin.PegMinigame usings. The header comment should then say that the rooms' map data are the rooms' own assets. The "Menu/Add" term probably belongs with whatever room screen uses it, so it should leave the run's terms. I still need to check where it ends up.

The map controller setup has to follow. It should take the treasure and shop for _treasureMapData and _shopMapData from the rooms' assets. Each background should use the room background, with the orb minigame's bouncerPrefab as its bouncer. The scenario and minigame frame arrays should each hold the rooms' pegboard frame. The rooms' assets have to exist before the controller is configured. I also need to check that any other code that read MapScenarios or MapMinigames now reads the rooms' version.

A test should pin down the wiring. The controller's treasure and shop data should be the rooms' assets. Each background's bouncer should be the same object as the minigame's bouncerPrefab. The scenario and minigame frame arrays should not be empty. Existing run tests, such as starting a run and reaching the map, should still pass without depending on the removed properties.